Under concurrent first access, the shared log manager can be picked up by another thread while it is still partly set up. That caller may then log to a file, or have its messages per entry limited. Callers should only ever get a manager that is fully configured.

The getter does a lazy check: if sLogMgr is null, it builds a ClsLogManager and assigns it straight to the static field. It then sets LoggingInEvent, LoggingInFile and UnlimitedLogMessagesPerEntry on that shared instance. Once the field is assigned it is no longer null. So a second thread can skip the block and return the object before the three settings are applied. That caller could write to a file or have its messages per entry limited.

The smallest fix is to build and configure the manager in a local variable and publish it to sLogMgr only as the last step. Locking or a Lazy<T> would also prevent more than one instance being created, but the settings are fixed, so a second instance is harmless. I should check whether sLogMgr is volatile, because otherwise reordering could still expose a partly set-up object. A test would hammer the getter from many threads and assert that every instance it returns already has the expected flags.